The options-menu update code uses local names that say nothing about what they hold. A misspelled flag records whether an arrow key was pressed this frame. Lists of click hit boxes are called by underscore-and-digit names with cryptic suffixes, so a reader cannot tell which list belongs to auto-dash, full screen, the music bar or the sound-effect bar. This makes the input handling hard to follow and easy to get wrong. I want these locals to have clear, descriptive names that match their role and fit the naming used in the other menus. Behaviour must stay exactly the same.

In the keyboard branch of the options menu update, a local bool named chengeFWeight starts false. Each of doDown, doUp, doRight and doLeft sets it to true. After those four checks, if it is true, the menu weight timer restarts. So the flag means "an arrow key was pressed this frame", not "change the weight". It is also set when Left or Right changes nothing at a volume limit, and the existing comment says that is intended. I am naming it isKeyPressed. That describes when it is set, and it is the same name the save-slot menu's Up/Down flag is getting, so the two menus read alike.

The mouse section builds four lists of Rectangle hit boxes. _2ButtonClickRects_a and _2ButtonClickRects_f each hold two boxes built from roundPos_a and roundPos_f: the "on" box is 80 px wide, the "off" box is 100 px wide, and both are offset 40 px left of the round marker's right edge. They drive gameState.IsAutoDush and gameState.IsFullScreen. _1barClickRects and _1SEbarClickRects each hold maxVolumeCount + 1 boxes spaced barRectsIntervalX apart along musicBarRect and SEBarRect. The digits and suffixes tell a reader nothing. I am renaming them autoDashClickRects, fullScreenClickRects, musicBarClickRects and seBarClickRects. The per-iteration Rectangle locals in the two bar loops become musicBarClickRect and seBarClickRect.

I considered going further and merging the two toggle blocks and the two bar loops into shared helpers, since they are near-duplicates. That would change structure, and the full-screen branch also calls graphicsDeviceManager.ToggleFullScreen. I want this step to be a pure rename that can be checked by eye. Folding the duplicates together can come later. For the same reason I am leaving gameState.IsAutoDush, the cursor.CURSOR_AUTODUSH member and the hard-coded 5 in the cursor wrap alone. Those names reach beyond this method, and the comment about the literal 5 is a separate concern.

The main risk in a rename is name collision. C# rejects a local whose name is already used in an enclosing or overlapping scope. The new list names sit at the same level as the old ones, so I still need to check that nothing else in this method already uses autoDashClickRects, musicBarClickRect or similar. isKeyPressed is declared inside the else block, so it should only conflict with something in that block. I will also check every use of each list, including both indexed Contains calls per toggle and the indexed lookup inside each bar loop. Missing one would fail to compile rather than change behaviour, so the compiler catches most slips.

Other menus and the field movement code get the same kind of cleanup. The save-slot menu's flag and its FileRect list are being renamed, and a vague movement flag becomes isMovable. Those are separate edits, but I want the names to agree so that the "arrow key pressed, restart the wait" pattern reads the same in each menu.

Since behaviour must not change, a test should pin down what these names control. Pressing Down, Up, Left or Right should restart the weight timer, even at a volume limit. Clicking inside each auto-dash and full-screen box should set the option to that side and do nothing if it is already set. Clicking box i on either bar should set that volume count to i. If such checks exist they should pass unchanged. If not, a manual run through the options screen with keyboard and mouse covers it.